Our repository layer still creates its database accessors with the old `MsSql` name for SQL Server. That includes the accessors for the main database and for the archive database. We want every one of these call sites to use the SQL Server naming we are standardising on, so the code reads the same everywhere and the old name can be retired without breaking the build. Nothing about what the queries do should change. This is a naming cleanup: the same databases, the same SQL and the same results, just one consistent way of saying "SQL Server".

Right now each repository method builds its own `DatabaseAccessor` by passing a connection string together with `DatabaseType.MsSql`. The connection string is `this.MainDBConnectionString` for variable lookups, form/skin/package/site/schedule reads and milestone/state/exception inserts, and `ArchiveDBConnectionString` for finished-job history. The accessor then hands out commands through `GetSqlStringCommand` and readers through `ExecuteReader`. Several of the queries lean on ODBC escape syntax, such as the `{oj ... LEFT OUTER JOIN ...}` escape. So the type argument matters: it is what tells the accessor which dialect and provider it is talking to.

The problem is the name and nothing else. `MsSql` is the spelling we are moving away from, and `SqlServer` is the one we want callers to write. If the old name keeps turning up in dozens of repository methods, we can never drop it, and new code keeps copying it. The goal is for these constructors to pass `DatabaseType.SqlServer` and to behave exactly as they do today.

I could go further. Almost every method repeats the same `new DatabaseAccessor(connectionString, type)` line, which invites a small factory or a shared field so the type lives in one place. I'm not doing that here. The comments record deliberate choices about lifetime: some methods open their own accessor so they share no connection state, and the insert loops reuse one accessor while creating a fresh command per row. Folding construction into a helper would touch those choices and widen the change well beyond a rename. Keeping an `[Obsolete]` alias for `MsSql` is a reasonable transition step in the enum itself. Even so, the call sites should move now so the alias has no users left.

The main risk is that `SqlServer` and `MsSql` must resolve to the same behaviour inside `DatabaseAccessor`: the same provider, the same parameter handling, the same command type. Otherwise queries with `@ProcessId`-style parameters or ODBC join escapes could change meaning without any error. It still needs a look whether the accessor switches on the enum anywhere, and whether `DatabaseType` is ever parsed from configuration strings or stored as a number. If it is, renaming or renumbering could break existing settings even though the code compiles. The archive-side methods deserve the same check as the main-database ones, since they use a different connection string but the same type.

Beyond this file, every other repository class that constructs an accessor with `MsSql` has to switch too: the form/skin/package/site/schedule readers, the milestone/trigger/state/exception writers, the archive history readers, and probably more elsewhere. A project-wide search for `DatabaseType.MsSql` is the checklist. If the old member is removed outright, the compiler will flag anything I miss. If it is kept as an alias, only the search will.

For tests, I want to pin down that an accessor built with `DatabaseType.SqlServer` produces the same provider and command behaviour as before. A focused check that the enum value maps to the SQL Server provider would do that. Beyond that, the existing repository tests for variable lookups, category-filtered form and package reads, and milestone inserts should pass unchanged. Identical result sets are the real evidence that this is purely a rename.